When another player's data is built (for example their formation or profile view), their master model and attribute data get the wrong level: the value passed as "level" is not the profile's level. These views should show the level the profile actually carries.

In this file, both the level given to `attrData.UpdateLevel` and the level set on `MasterModelData` through `SetAttrbuteValue(GameData.AttrID.level, ...)` are read as `playerData.GetPlayerAttrInt(GameData.PlayerAttrID.player_id)`. That fetches the player id attribute and treats it as the level. The profile does carry a level item under `PlayerAttrID.ID_LEVEL`, so the fix is to read that key in both places. The other option is to derive the level some other way, but that adds a path for no gain, since the profile already has the value.

The same mistake appears in the other-player list code, in both the current-player path and the other-player path, so I am correcting those together. While there, the team-mode fallback compares against `playerId` when it should compare against `PlayerID`. A test should push a formation whose profile has `ID_LEVEL` set to 27 and check that the master's `AttrID.level` is 27. It should also add the local player with level 31, turn `IsTeam` on, and check that looking up the local player's own id returns that level. `IsTeam` must be reset afterwards.